The certificate-import code that fills in an entry's expiry fields, and the save-path code next to it, is noisier than it needs to be. It carries redundant `System.` qualifiers and casts, and a read-only helper whose name doesn't say what it returns. I want it tidied for readability without changing behaviour. The "no expiry known" handling of `DateTimeOffset.MinValue` must keep working as it does now.

Today the bundle-to-entry mapping compares `bundle.NotAfterUtc` against `System.DateTimeOffset.MinValue` three times. It also casts `null` to `(System.DateTime?)` inside the ternary that sets `ExpiryTimeUtc`. The same file already uses `String`, `StringComparer` and `CultureInfo` unqualified, so `System` is imported and the prefix adds nothing. Dropping the cast relies on target-typed conditional expressions. The target is a nullable `DateTime`, so `null` and `UtcDateTime` unify, but I still need to confirm the project's C# language version allows it. The semantics must stay fixed. `MinValue` means `Expires` is false, the expiry time is null and `CertExpiry` is an empty string. Any other value gives a real UTC time and a `yyyy-MM-dd` invariant-culture string. A test should check both cases.

Alongside this I'm renaming `VaultSessionMsgReadOnly` to a name that describes the save-refused message, and updating every caller that uses it as the fallback for `ReadOnlyReason`. I'm also removing the `(IStatusLogger)` cast on the `null` passed to `SaveOverwrite`. That last change is only valid if `SaveOverwrite` has no other overload that could also accept `null`, so I need to look at its overloads before relying on the build.